ModelManager has three faults. It leaks Android Java handles each time it reports a touched part. Its test-function toggle can never be switched off. Switching the model pose while a camera move is running stacks camera coroutines. The fix should release native handles, honour the toggle's value, and give clean camera transitions.

Right now TellAndroidChoosPart creates an AndroidJavaClass and pulls the currentActivity AndroidJavaObject on every call. It never disposes either one, so the JNI references pile up with each touch. SetTestFunctionEnable parses value into index but ignores it and always sets isCanTestFunc to true. The pose-change handler starts WaitToChangeCamera again without stopping a run already in progress, and probably also not the ChangeCameraView it leads to. So two camera animations can fight. Their moveTimer and rotateTimer also keep their mid-move values.

I'll dispose jo and up right after the Call, the same way as the matching UIManager code. isCanTestFunc becomes index == 1, so any other number turns it off. Before the coroutine restarts, I'll stop both named coroutines by string, which matches how they are started, and reset both timers to zero. A test should cover toggling with "0" after "1", and two quick pose changes that end in a single camera move starting from zero timers.